On 4x5 and 5x5 slot layouts, the winning-line box effect for the current box animation type loads the effect prefab and then instantiates a different one. The loaded prefab is written into the standard box effect list. The 4x5 or 5x5 list entry that gets instantiated never receives it, and the standard list's entry for that type is overwritten by mistake. The fix should make each layout show the effect loaded for it from its own resource folder, and leave the standard layout's effects untouched.

In SlotsWinLineMgr, the 4x5 branch checks that BoxEffList4_5 has an entry at index V_BoxAnimType and that it is not null. It then builds a name ending in "_4_5TBbiankuang" and loads it from "TBbiankuang/4_5/". But it stores the result in BoxEffList, not BoxEffList4_5, and then instantiates BoxEffList4_5[V_BoxAnimType]. The 5x5 branch does the same with BoxEffList5_5 and "TBbiankuang/5_5/". So the freshly loaded 4x5 or 5x5 prefab is never what gets instantiated. Worse, BoxEffList's entry at that index is replaced with a layout-specific prefab. A later standard-layout win could then spawn the wrong border. Also, nothing checks that BoxEffList is long enough for that index, so the write could probably go out of range if that list is shorter.

The cause looks like a copy-paste from the standard branch. The fix is to assign into the same list that the guard checks and the instantiate reads: BoxEffList4_5 in one branch, BoxEffList5_5 in the other. I considered instantiating the loaded object directly from a local, but keeping the assignment matches how the surrounding code caches prefabs in its arrays. The guard already ensures the target index is valid and non-null. Since the entry is non-null before the load, I still need to check that Resources.Load returns a GameObject for these paths; otherwise the entry would become null and the instantiate would fail.

A test should confirm that, for each layout and box type, the instantiated object comes from the matching folder. It should also confirm that BoxEffList is unchanged after a 4x5 or 5x5 win.